The authorization and catalog client code is full of methods that store a result in a local variable only to return it on the next line. This adds noise and makes the code harder to read. I want these methods tidied to return their values directly, with no behaviour change.

In the scope helpers, FormBaseUri builds a relative Uri from "tenants/", the tenant id and "/scopes/", assigns it to retUri and returns it. FormScopeUri appends the scope id unencoded to that base and does the same. The local variable adds nothing. The same pattern shows up in the principal URI helpers, in the authority queries that block on PutResource(...).Result, and in the async catalog and resource-action methods that await into a result local. I'll change them all together so the style stays consistent.

The rewrite must keep every expression exactly as it is. The URI strings stay the same, the scope id stays unencoded while principal ids keep going through PrincipalEncode, UriKind.Relative stays, and the .Result and await calls stay. Returning an awaited value directly in an async method behaves the same. Existing tests that check the produced relative URIs, such as "tenants/{id}/scopes/{scopeId}", should pass unchanged. Tests are probably worth adding if none cover these helpers yet.